The UI tests' log-in helper waits a fixed 2.5 seconds after tapping the log-in button. On a slow or loaded machine the backend answers later than that, so the tests that follow become flaky. Log-in should wait until the app has actually responded.

Right now LogIn taps through the tour, fills in username and password, taps activity_login_accedi_btn and then sleeps a flat "wait 2500" before running the follow-up commands. That number is a guess. When the backend is slow, the next step runs against the login screen. AppSession already has a polling WaitFor(text) that reads the screen once and then retries up to 40 times, 250 ms apart. But a log-in can end two ways, either by moving to another activity or by showing an error dialog, so a single text match won't cover it. I'll generalise WaitFor into WaitUntil(Func<string, bool>) and keep WaitFor as a thin wrapper. LogIn then waits until the screen no longer shows "activity: LoginActivity" or does show "dialog:".

The new screen's own data loads after the screen change, so I'll keep a short "wait 1500" after that as a margin. It is a smaller sleep than before, not a replacement for polling. The callers that chained "wait 2500" after "row fornitureRv" should wait for "dayFreeRv" instead, in both MarioOreFree and the shop test. The existing tests should pin down that a successful log-in lands on the home screen and a failed one still shows its dialog.